In the weighted drop roll, a group that contains only one item can yield nothing even after the group's chance check has passed. This happens when the chance roll is above that item's weight. A passed check on a single-item group should always yield that item, so drops are predictable.

When result_type is 2, cur is re-rolled with Random.Range(0f, dict_group_maxweight[group]) only when items.Count > 1. A single-item group keeps the chance roll as cur. The existing comment says that roll is at most pop. The pick loop then selects the item only when cur < pos, and pos is the accumulated weight. If the leftover roll is at or above the lone item's weight, the item is skipped, even though the group already passed its chance check. That is the bug.

I don't want to re-roll for single items as well. That would be a second random draw with its own distribution, when the check that matters has already passed. Instead I'll force the match when items.Count == 1 and rewrite the comment to say so. Multi-item groups keep the same selection. Other result types don't take this branch. A test should cover a single-item group whose weight is smaller than the chance roll and check that the item is returned every time the check passes. It should also check that multi-item weighted selection is unaffected.